When switching between the two characters in the makeup room, the tools belonging to the newly shown character do not work properly while it appears. Their actions go to the character that was just hidden. The controller should treat the new character as active as soon as it starts to appear, so its tool plate works from the moment it pops in.

The role-switch coroutine hides one character and its tool plate, waits `tweenTimeDisappear`, then shows the other character, pops its tools, and waits `tweenTime`. Only after all of that, past both branches, does it copy `roleChangeBtn.isN` into `this.isN`. So during the whole appear tween the new tool plate is visible and clickable, but handlers that read `isN` still route to the old character. The comment calls this intended, but it is the bug. It probably also covers the short window after `LockBtn(false)` in the branch shown, if anything else reads `isN` then.

I'll set `this.isN` inside each branch, after the disappear wait and right before the new character's `show()` and `PopTools()`, and drop the trailing assignment. While the old tools are hiding, `isN` still points at the old character, which is fine because those tools are on their way out. The locker room controller uses the same pattern and needs the same fix. A test should tap a tool during the appear tween and check that the newly shown character changes.